The uninstaller's update flow unpacks whatever package it downloads without checking that the file arrived intact. The OTA reply already carries a fileMD5 for each package. Compare the download against that value, and stop with a retry message when they differ, so a truncated or corrupted package is never unpacked.

Right now the update path builds the file name from ota.url and calls DownLoad(url, file). Once the response stream is copied into the FileStream, DownLoad returns "true" and the package is unpacked into App.appPath + "\\tmp". Nothing checks the bytes that land on disk. The OtaData class also has no fileMD5 field, so the checksum in the reply is thrown away during deserialization. I'll add that field. DownLoad will take the expected hash, and after fs.Dispose() it will hash the file and return "文件校验失败，请重试！" on a mismatch. The caller already treats any return value other than "true" as an error.

The hash must match the server's format, which is lowercase hex with no separators. So the helper in Utils uses BitConverter.ToString, strips the dashes and lowercases the result, rather than comparing bytes. I open the file with File.OpenRead and use `using`, and I hash only after fs is disposed so the handle is closed. A missing fileMD5 will fail the check, so older saved configs probably need a look. The test should write "abc" to a temp file and check that it hashes to 900150983cd24fb0d6963f7d28e17f72. It should also check that fileMD5 survives the round trip from the tray app's config into the uninstaller.